The UI code enumeration has been reorganised under a new naming scheme, and this extension class still refers to the old card entries: the middle and small grade cards, the lock cards, and the colour and icon cards. Those names no longer exist, so the project does not build. The grade-to-card helpers and the lock, colour and icon prefab getters need to point at the current entries, so that each item grade still gets its matching card size and look. Behaviour should otherwise stay the same: reuse an existing prefab if there is one, otherwise create it hidden.

The two grade helpers, GetCardCodeMiddle-style and GetCardCodeSmall, switch on grade.m_value. They return a per-grade UI_CODE for RARE, VINTAGE and EPIC, and a common code in the default branch. The lock getters and the colour and icon branches follow one pattern: ask XUIManager.Instance.GetUIUnit for the code, and if that returns null, call GenerateUIUnit and SetVisible(false) so the instance serves as a hidden template. Every one of these uses an old name such as UI_CARD_MIDDLE_DYNAMIC_RARE or UI_CARD_SMALL_DYNAMIC_LOCK. Those names no longer exist in the UI_CODE enum, so this file is probably one of many that fail to compile.

The new scheme names cards by a grade letter and a size suffix. The mapping I am using is RARE to CARD_B_*, VINTAGE to CARD_S_*, EPIC to CARD_A_*, and everything else to CARD_C_*, with _M for middle and _S for small. The lock cards become CARD_LOCK_M and CARD_LOCK_S. I am keeping the mapping inside these switch statements rather than building a lookup from grade to code. The switches are small, every caller goes through them, and a rename shouldn't also restructure the code. The default branch still covers COMMON and any grade value nobody expects, so an unknown grade still gets the common card rather than null.

The colour and icon branches are harder. The comment says those item types use their own card whatever their grade. As far as I can tell the new enum has no separate colour or icon middle card, so both branches will use CARD_C_M, the same code the common middle card returns. That compiles and returns a valid hidden prefab. The catch is that GetUIUnit(CARD_C_M) probably hands back one cached instance shared by common, colour and icon items. Those items will then look like common cards, and the comment will no longer match what the code does. Someone needs to check whether distinct prefabs are meant to come back later. If they are, these two branches are where to point them.

I am not touching the null check on XUIManager.Instance, the fallback from get to generate, or the SetVisible(false) on a freshly generated prefab. The lock getters return null only when the manager instance is missing, as before. I assume GenerateUIUnit never returns null for these codes, the same assumption the code already makes for the old ones.

The rename reaches well beyond this class. The other UI scripts need the same treatment: the box-open screens, the top info bar, the skin page and the ingame controller. Some of their replacements are not one-to-one. The blackscreen toggle becomes NONE. The confirm popup toggle becomes HomeTitle. The preset panel and the inventory now share Inventory. Each of those needs its own check that the intended screen is still the one being shown or hidden. Several ingame mode codes, such as GM_COUNTER_ATTACK and GM_FATAL1DOWN, probably still need a look too.

A test should call both grade helpers with each of RARE, VINTAGE and EPIC and with a default value. It should assert the B/S/A/C codes with the right size suffix. For the prefab getters, it should check that the first call generates a hidden unit and the second returns the same instance without generating again. It should also check that both lock getters return null when there is no manager. Finally it should confirm that colour and icon items get back the CARD_C_M prefab, so any later split into separate cards shows up as a deliberate change.